On Mono, when a user clears the dynamic range control box in the correction-and-clip window and leaves it, the box does not get its value back. It should show the control's current value again, formatted the way the control shows it, the same as it does on .NET.

The helper that refills a blank NumericUpDown gets the control's display text by invoking GetNumberText through reflection on control.Value, then assigns that text to control.Text. Mono's NumericUpDown has no GetNumberText, so the lookup probably comes back null and the invoke fails. On Mono the emptied box then never gets its text back. Mono's UpdateEditText writes that same formatted text into the control. So when methodGetNumberText is null I call the non-public UpdateEditText by reflection and return, and the existing path stays as it is wherever GetNumberText exists. I'd rather fall back this way than format Value by hand, because then DecimalPlaces, hex mode and thousands separators are handled by the control itself.

The test clears the inner TextBox directly, just as a user would, and not through box.Text. Then it raises DynamicRangeControlLeave. It asserts that box.Text equals the connected device's drc channel word for channel 0. That checks the value actually comes back, not just that nothing throws.